When I remove a trusted machine from the list, it sometimes comes back after the list reloads. This happens when the exclusions list holds duplicate copies or case variants of the same path. Removing a row should remove every entry that row stands for, so it stays gone.

Right now RemoveItem calls Remove(trustedItemPath) on SfAntiCryptor.ExclusionsList.Value, and then ApplyChangesSync. That call probably deletes only the first element that matches exactly. The view treats paths as equal under PathStringComparison, so one row can stand for several stored entries: exact duplicates, or the same path with different casing. Removing one of them leaves the others in place. When the list reloads, the row shows up again.

Inside the same Apply callback I'll walk the list from the end and call RemoveAt wherever string.Equals(paths[i], trustedItemPath, PathStringComparison) holds. Going backwards keeps the indices valid while items are removed. I'm not using RemoveAll because the list's concrete type still needs a check. A test should seed the list with two identical entries and a case variant, remove the path, and assert that none remain. Unrelated paths must stay in the list.